Several local variables across the WPF cost-calculation code have names that say nothing about what they hold. Examples are uffbasse for the search text, nj and oj for new row objects, jbo for the edited row item, whatuse for a count of positive benchmark results, tpee, omp, yhh, barur and dummy. Readers have to trace each one to learn its meaning, which slows reviews and invites mistakes. These locals should get descriptive names that state their purpose. Behaviour must stay exactly the same.

In this control file, three locals are hard to read. Suche_OnTextInput stores ListeElemente.suche.Text in uffbasse. That value drives the rule for one or two characters, the reset to ListCustomCheckbox when the text is empty, and the case-insensitive like/notlike filtering into showns. The new-item handler builds a JObject called nj, fills it with an empty string for every columnData Binder, and assigns it to e.NewItem. The row-edit-ending handler casts e.Row.Item to JObject as jbo before it raises onRowEditingEnded. I'll rename these to suchText, newRow and rowItem. Each new name says what the value is, which the comments around them already describe. The other files get the same treatment: oj becomes rowObject, whatuse becomes positiveCount, tpee becomes typSet, omp becomes partName, yhh becomes propertyName, barur becomes elementsByPage, and dummy becomes empty, since findNested returns that list when nothing matches.

I'm only renaming locals, so nothing changes in public members, event signatures or the JSON keys that bindings rely on. I considered deeper cleanup while I'm here, such as replacing the notlike == false comparisons, merging the two Contains branches, or moving to case-insensitive string comparison. I'm leaving those alone. Changing ToLower to another comparison could alter matching for some cultures, and a pure rename is easy to review line by line. The unclear name VARIABLE and the exception name conco also stay as they are for now.

The main risk is missing a rename. The compiler catches that in C#, because an old name that is still referenced will no longer resolve. I also need to make sure each new name doesn't clash with an existing field or local in the same scope; suchText, newRow and rowItem probably don't. There is no new behaviour to test. Existing checks should still pass: the search ignores input of one or two characters, an empty search restores the full list, new rows contain every Binder key, and the benchmark average still divides only by the number of positive results.